The test ReloadDataRedrawsTheGanttBarsAtOnce holds on to the Gantt chart it finds when the form opens. Now that a sort or resize of the grid redraws the bars on a fresh chart, that reference goes stale and the test reads the wrong chart. The test should check whichever chart is current.

The test looks up the single GanttChartControl under vForm.GridGanttControl once and keeps it in vChart. Planned() then reads the "Planned" series from that saved chart. The main form now starts the grid's events after the tools initialize, so a resize of the grid, including the window's first layout, probably builds a new chart. The stored vChart can then be a chart that was thrown away. The wait loop keeps polling Planned() on that dead chart until the 10 seconds run out, and later assertions check bars nobody sees.

So Planned() should find the chart again on every read by walking Descendants(vForm.GridGanttControl) each time, and I'll comment why. I could try to force or wait out the first layout before caching, but any later resize during the test would break it again, so a fresh lookup is the sturdier choice. Single() still asserts there is exactly one chart at each read. Other tests that cache the chart the same way probably need a look too. The test should still pin down that reloading data shows the new bars at once on the live chart.